When a looping sliding platform is hit again after a rewind, it does not resume at its normal pace: it may stall or move wrongly. Hitting it again should start it moving at its own configured speed, exactly as the first hit does.

The activate-move method plays the sound, then starts either `MoveRoutine` (looping with a negative `loopCount`) or a `PhysicsPositionTo` tween. Only after that does it set `_moveActivated` to true. The rotate path does the same with `RotateRoutine`, `PhysicsRotationTo` and `_rotateActivated`. A coroutine runs up to its first yield inside `StartCoroutine`, and a tween may read state or call back early. So anything in that first stretch probably still sees the flag as false, which it is after a rewind restores the platform. The routine then likely exits or takes the wrong branch, and the platform stalls or misbehaves. I will set each flag before starting its routine or tween, not rely on what the routine checks.

One catch: if a callback such as `OnFinishMove` clears the flag, setting it first still leaves it cleared afterwards, which seems correct. The rewind test should check that the platform never moves more than its own pace (`moveAmount / duration`) times the elapsed time plus one fixed step, and that it moves at all.